The game code still points at the old CALRIRO namespace for core managers, so UIColonistWindow and similar classes refer to a core that is moving under MF. The goal is to point everything at MF.Core.GM consistently so the project compiles again. The colonist window must also extend the renamed tabbed panel base class.

Right now UIColonistWindow derives from UITabbedSectionPanel. Its OnPortraitClicked sets CALRIRO.Core.GM.CameraMgr.TrackObject to the entity, cast to GameEntity. Other files reach the same managers in a few ways: some use the fully qualified CALRIRO.Core.GM, some add `using CALRIRO;` and write Core.GM, and some alias GM to CALRIRO.Core.GM. As the core namespace becomes MF, all of these have to change together, or the build breaks.

In this file I only need to change the base class to UISectionPanelTabbed and the camera access to MF.Core.GM. I'm writing the name out fully, MF.Core.GM, instead of adding a using directive, because most of the other files do it that way. Elsewhere the `using CALRIRO` lines go, and the GM aliases are repointed. The overridden methods such as Destroy probably still match the renamed base class, but I need to check. There is no behaviour to test. A clean compile, and clicking the portrait to see the camera still tracking the colonist, are enough.